PSMessageHelper.GetMessage(userId) calls the server but throws the reply away and always returns null, even when the user has messages. Callers cannot list a given user's messages without an instance bound to the current user. It should return that user's messages as PSMessageItem objects, each with its own attachments.

Right now GetItems(filter) on PSMessage is an instance method tied to CurrentUserID. It fetches the raw reply with PSStorageHelper.GetMessage, selects PSMessage nodes with the filter, deserializes each one and drops duplicates by Id. The helper repeats the server call, ignores the result and returns null. Rather than copy the parsing into the helper, I'll move the body into a static internal overload that takes the user id. The public instance method will call it with CurrentUserID, and the helper will call it with an empty filter. The helper's return type becomes List<PSMessageItem>, so any callers that expect List<PSMessage> need checking.

Attachment parsing uses "//Attachment[@ID]", which searches the whole document. With several messages in one reply, every item would get every attachment. That query has to become relative to the message node. A test should send one message with an attachment and one without, then check through the helper that each has the right attachment count.